Asking for the default joystick bindings currently wipes out the player's live joystick bindings, because the defaults overwrite them. Callers that only want the defaults, for example to serialize or compare them, should get them without changing the player's current controller setup.

Right now GetSerializableDefaultJoystickBindings calls LoadDefaultJoystickBindings and then returns the static joystickKeyBindings dictionary. That means the live bindings get replaced by the defaults. The caller also gets back the live dictionary itself, so anything it changes later affects the live state too. The doc comment on the keyboard variant says as much: the joystick version does not restore. The keyboard variant builds its defaults and then puts the user's maps back, so the two behave differently for no good reason.

My fix stashes the current joystickKeyBindings reference and swaps in a fresh empty dictionary. Then LoadDefaultJoystickBindings fills that fresh map, I capture it, and I put the old reference back. Swapping references rather than copying entries keeps the live dictionary as the same object. It also means the returned map is a separate instance. This depends on LoadDefaultJoystickBindings writing into whatever joystickKeyBindings currently refers to, which I should confirm. I also update the comment. A test should check that the live bindings, and the reference itself, are unchanged after the call, and that the result holds the defaults.